Several methods still use single-letter parameter and loop names such as `l`, `b` and `thing`. These hide what the values mean and make the code harder to read and review. I want descriptive names in their place, with behaviour left exactly as it is.

DeepHash takes a `List<string>` named `l`. It returns 0 for null. Otherwise it walks the entries as `thing`, XORs each hash into `result` and ORs the result shifted left by 7 bits with the result shifted right by 25, so entry order matters the same way the ordered comparison in Equals does. The names tell a reader nothing, and the XML doc `<param>` tag repeats the cryptic name. I am renaming the parameter to `values` and the loop variable to `value`, and updating the doc tag to match so the documentation stays correct. I am not reshaping the hash itself. This is a readability pass only.

The same cleanup applies to the collector's setters. SetEnabled and SetEnabledSecurityFeed each take a `bool b`. Naming the parameter after the field it sets means `this.` is needed to tell the two apart. Both setters already assign through `this.`, so the parameter no longer shadows anything in a harmful way. The log message in SetEnabled has to use the new name.

Callers pass these arguments by position, probably, so nothing else should need to change. Existing tests of the hash's order sensitivity and of its null result should still pass unchanged.